When every remaining spawn point disappears partway through dungeon generation, the room manager still treats room placement as active. Generation should then end cleanly, leaving only the rooms already placed. The fix needs a regression test that destroys all spawn points mid-generation.

In RoomManager, each generation pass removes spawn points from the list that are no longer valid. It then unconditionally sets activeRoomPlacement to true and resets projectedRooms from currentRooms. If the list ends up empty, nothing can ever spawn, yet the manager probably keeps waiting on placement that never completes. I'll return early when spawnPoints.Count is 0, right after the pruning loop and before the flag is set. That way the empty case never enters the placement state. Guarding later, inside the spawning code, would leave the state already half-set.

The test in DungeonTests starts a seeded run and waits until scene index 1 is active with exactly one room. It then confirms placement is active and spawn points exist, destroys every spawn point, and calls run.Ready(). It asserts that generation finishes with a single room rather than hanging.